When the map library runs as a 64-bit process, reading the lace line list or any of the border sub-lists (left, top, right, bottom, close) from the native object can fail or return garbage. Native element addresses above the 32-bit range get cut short before they are turned into managed pointers, so the structure is read from the wrong place or the process crashes. These lists need to read correctly in 64-bit processes as well as 32-bit ones, with the same results as today on 32-bit.

Each of these accessors loops from zero up to the keep size of a native container, such as stLine, stLeftSub, stTopSub, stRightSub, stBottomSub or stCloseSub. For each index it adds a fresh managed info object, asks Module1 for the address of element i (through ECntGeoGTKeepAt for the line list and ECntGtKeepAt for the sub lists), wraps that address in a System.IntPtr, and calls PtrToStructure on the new object. The list index lines up with i because exactly one item is added before each read, and I am leaving that alone.

The fault is the (int) cast wrapped around the returned address before it reaches the IntPtr constructor. On a 32-bit build that cast loses nothing. On a 64-bit build it drops the upper half of the address, so any element allocated above the 4 GB boundary becomes a different, usually invalid, pointer. PtrToStructure then reads from that wrong address and either fails or returns wrong data. The cast also ties the code to IntPtr(int) at compile time, so nothing warns about the loss.

The fix is to pass the native pointer straight to IntPtr and let the pointer overload pick it up. IntPtr has a constructor taking void*, and any typed pointer converts to void* implicitly in unsafe code, which this code already is since it takes &m_native->... addresses. That keeps the full pointer width on both architectures without choosing between int and long myself. Casting to long instead would also work, but it adds a pointless widening on 32-bit and still depends on what the helper actually returns. I still need to check what these Module1 functions return. If any returns an integer type rather than a pointer, the matching IntPtr overload is chosen and the width depends on that type. A null return still becomes IntPtr.Zero exactly as before, so reading an empty or missing element behaves the same. The same truncating pattern probably exists in the other accessor files of this wrapper layer, and those need the same treatment so the whole wrapper is consistent.

A test should run as a 64-bit process, fill each container with a few elements whose field values are known, read them back through these accessors, and compare field by field. It should also check that the count of returned items equals ECntGtKeepSize, and that the same test still passes in a 32-bit run.